In team Bubble Dance, when one player hits a bubble right on its time and scores a Crazy, the other players never see it. The team rank board has a Crazy mark on each player's row, but that mark stays empty for everyone except, at most, the player who earned it. Everyone's board should show a player's Crazy on that player's row, and on no other row. That way the whole room can follow who is landing perfect taps, as it can in the other multiplayer modes. The team Bubble Dance test should cover this.

BubbleManager_TS, the team variant, overrides StartMission and ReadyBubbleMode but not SendCrazy. So a Crazy judged on one client probably never leaves it, and the other boards' TeamX/SlotN/CrazyObj/UnitSprite stays blank. The network scenario it already holds as m_NetScenario looks like the place that knows how to broadcast. I want SendCrazy to forward to m_NetScenario.SendCrazy rather than adding a new message path inside the manager. The send belongs with the scenario that owns the room, as the other modes probably do it. I still need to check that the scenario's SendCrazy exists for the team case. I also need to check that the receiving side maps the sender to the right team row and sets the CrazyObj sprite there.

For the test, the existing BubbleDanceTests loop has every tapping player wait 0.25 after Head appears, which is early on purpose and never yields a Crazy. I keep that for everyone except TbGuest2. Until a Crazy is seen, guest2 waits 0.69 so that it taps near the bubble's time. Right after each of its taps until then, the host waits 0.1 and reads both team B Crazy sprites. If both read "-", I keep trying. Otherwise I record the pair and guest2 goes back to 0.25. The rest of the scenario therefore plays as before, so the knock-out, the count row and the final scores stay meaningful. Guest2 only taps when its mission is not 2, so I only sample on actual taps.

The assertion has to pin down two things. The Crazy shows as a rank_combo_num digit sprite on guest2's row, and the other team B row stays "-". That proves the mark reaches the host's board and lands on the sender's row only. Because the sprite may be transient, reading it right after the tap matters more than reading it with the final board.